Two scenario tests in the adventure suite assume things about the level a new game starts in. The locked-gate test touches the Dyurak gate straight after a new game, without first walking the player to the level that holds it. The artifact test opens BlueKeyBox for artifact 3 alongside the Leviathan fight for artifact 8, and that box probably is not reachable from the start either. The tests should follow the real path through the game, so that a pass or failure says something about the gate and the artifact rewards themselves.

Right now ALockedGateOpensForADiamondForTheDayOrForAnAdForTheVisit calls NewGame and then touches Gate_Dyurak Body. It expects the use-button text to read "Enter" without any travel beforehand. To reach the gate properly, I need to go through the Dyurak entrance first: touch Dyurak Body, press ButPress_Use, wait two seconds, then untouch. After that I assert that Engine.LoadedLevel is "Bellpunteu". That assertion matters because if the trip silently fails, the gate checks that follow would be testing the wrong scene.

The artifact test sets scoreForArtifact[3] to 49, touches BlueKeyBox, and then checks artifact[3], the ItemDropOdd bump and the Artifact_3 message. Those checks tie the test to a box that probably does not belong on this path. The chest-to-artifact behaviour is already pinned by the field suite's chest test in Dyurak, which still sets scoreForArtifact[3] = 49 and opens a key box. So I would drop the artifact 3 part here rather than add travel to bring the box into reach. The test keeps the Leviathan path: it snapshots Player_Base_DEF, saves, runs the boss event, and asserts artifact[8] and the +2 defence.

One other thing has to change with it. The artifact menu check compares which of the nine slots show their image, and it must now expect only slot 8. Otherwise it would still look for slot 3, which is no longer earned in this test. The other assertions in that test, including Reported for the new-game achievement and scoreForArtifact[8] passing 1000, stay as they are.